The early game has no end-to-end coverage. Nothing checks that a new game, started from a fresh phone, goes through the difficulty choice, the prologue and the name entry to the first town, or that an empty name is refused. Nothing checks that a tap beyond a wall walks the leader round it to the gate, onto the field and back, or that both answers to the town girl get their own reply and are remembered. These journeys should be pinned down with scripted input so that breaking them shows up.

The Start test class already drives the game from a fresh phone with scripted taps and inspects the screens it renders: NewPhone, Run and Host.Run produce screens whose text can be asserted on. The earlier journeys stop at the title and save handling. Rule-level tests elsewhere check pieces of movement, such as mov_hit_chk stopping a step at a wall, at a solid character or at the map edge, and a tap beyond a wall routing the leader round it cell by cell. Those tests work on a hand-built seven-by-five map. Nothing confirms that the real town map, the event scripts and the input handling combine into a playable start.

I want one scripted journey per feature, each checked on what the player sees and on the game state behind it. I reach that state through Glb.Wk.game_system.gameLibWork, and a small Game property keeps the assertions short. For the new game, the screens must show the difficulty prompt, the prologue line, the name prompt with "あか" typed, the confirmation line and then "ミナトの町". Afterwards ply_name_tbl[0] must be "あか", scr_flg[140] must be 1, and scr_hensu[299] must be 1. I check the map variable as well as the town caption, so the test pins where the player really is.

The empty name is an edge case best checked by reusing the same script. I drop the lines starting with "104" and "105", which probably type the name, keep the first 18 lines, and add a final tap at (684, 587) at frame 1060. That tap should press the confirm button. If it is refused, the last screen still starts with the name prompt and the name stays at the default "キャラ１". Building on the real script keeps the two tests in step if the menu layout changes.

For walking, the tapped cell (15, 11) lies past the wall of column 12, on the gate's row. The key press that follows can only reach the gate from that cell, so reaching "西の草原" proves that the route round the wall was actually taken. The step back west checks the return. scr_hensu[299] must be 1 again, the leader must stand at (1440, 660) inside the gate, and scr_x must be 26 * 60 - 960, with the view clamped at the map's right edge. A camera that is not clamped, or a wrong spawn point, would break this.

For the talk, I run two separate fresh phones, one answering yes and one answering no. The yes run checks the greeting and its choice screen, and each run checks the reply for that answer and the follow-up line on a second conversation. Each also checks the flag pair scr_flg[102] and scr_flg[103]: (1, 0) after yes and (0, 1) after no. The no run must never show the yes reply. The yes run also opens the message history. Its first line must be the opening line, and it must include the reply, so the test catches a history that loses or reorders lines.